Two problems in data handling. First, when I change the data folder and choose to load its data, and that load fails, the app keeps the new folder in memory while the tabs still show the old data. Anything I save afterwards lands in the wrong folder. A failed load should put the old folder and its data back. Second, "Get from SD" on the Sales tab should post the picked sales files the same way the QuickBooks button does.

In the folder-change handler, _ecrSettingData.DataFolder is set to the selected path before prepareAllData and setAllTabData run. If either throws, the catch shows the ERR_APPLICATION message and the method returns before Save. The existing comment treats that as enough, because the settings file is untouched. But the in-memory DataFolder still points at the new folder, so a later save writes the old tab contents into it. I'll keep the previous folder in a local before overwriting it. On failure I restore it and reload prepareAllData and setAllTabData, so memory and tabs match again. I prefer this to setting DataFolder only after a successful load, because the load probably reads DataFolder itself. A reload of the old folder could in principle throw too. That is worth a look, since nothing would catch it.

For the Sales tab, the import switch has no case 6. I'll add one that builds an ExportSalesForm from ioForm.getQuickBooksList(), seeds AccountName and CustomerName from settings, shows it, stores the names back, and sets success to true, since the form reports its own result. The test should run "Get from SD" on tab 6 through Import_Btn_Click and check the posted receipt RefNumbers continue from those posted by QuickBooksBtn_Click.